The generated write methods in our SocketSerializer are cluttered with casts that do nothing. Every Int32 field is written as WriteInt32((int)obj.field, writer), even though the fields are plain ints. The other serializer files have the same noise: extra object casts and repeated re-casts of the instance. This makes the code hard to review and hides the one thing that matters in each block: which field number is written and when. I want these write paths cleaned up so they read plainly, while the bytes they put on the wire stay exactly the same.

Each write method here follows the same pattern for integer members. It checks whether the value is non-zero, writes a Variant field header with the field number, and then calls ProtoWriter.WriteInt32((int)obj.x, writer). Zero values are skipped, so a reader sees 0 and absent as the same thing. Strings are skipped when null or "", and AppendExtensionData runs last. The casts sit on members such as type, id, level, task_type, season, week, is_cost, template_id, curHp, maxHp, count and finish_count. As far as I can tell every one of these is already an int, so the (int) converts nothing.

The problem is only readability, not behaviour. The casts suggest a conversion that might narrow a value or reinterpret an enum, and a reviewer has to check that it doesn't. The sibling files show the same habit in heavier forms. There are checks like ((int)((protocol.ProductBuyInfo)obj).product_id) where obj already has that type, object casts around GetType() and NoteObject, and StartSubItem((object)current, writer). I want to remove all of these together so the serializer reads consistently.

I am choosing simply to drop the cast rather than leave it in place or hide the pattern behind a helper. A helper that writes the header and the value would shorten each block. It would also change the shape of code that sits next to generated code, and it adds a call whose logic has to be checked once more. Dropping the cast leaves the field numbers, wire types and the `!= 0` guards exactly as they are. The only thing that changes is the argument expression.

The main edge case is a member that is not really an int. If one of them is an enum, a long or a uint, removing the cast stops the code from compiling: C# has no implicit conversion from those types to int. The compiler will therefore catch any wrong assumption rather than let the output drift. If a member were short or byte, the implicit widening gives the same value the cast did. Negative values, such as a negative curHp, go through WriteInt32 unchanged either way. Those are still the ten-byte varints they were before. The zero-skip comments (on is_cost, curHp and maxHp) stay accurate, because the guards are untouched.

Other parts of the code change in the same spirit. In the ProductBuyInfo writer, the default(int) comparisons and WriteInt32 calls will use obj.product_id and the other fields directly, and GetType() needs no object cast. In the RankItemExtra_MythicTeam reader and writer, the re-casts of instance and the object casts in the null check and NoteObject can go. In the RankItem2 list and rank_item_me writers, StartSubItem can take current and protoclRankItem2Type directly. I also need to check the remaining hunks of those files and any other serializer partials for the same cast pattern, so the cleanup is not left half done.

A test should pin down that serialization is byte-for-byte unchanged. For each touched message type, it should round-trip instances with all fields zero and with non-zero values, including negative ints, and compare the output against bytes taken before the change. It should also confirm that zero fields produce no header, that null and empty lists produce no bytes, and that the unexpected-subtype check still throws for a subclass. A clean build is the other half of the check, because it proves no member needed its cast.